In the view code that handles memory write results, two loop variables have opaque names: `f` in the loop that reports write success to controls, and `de` in the loop that re-registers data segments. These names make the loops hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

The write-completion handler walks `e.MemoryData`, skips null entries, and for each `MemoryObj` whose `ParameterName` is a key in `_controlDictionary`, calls `WriteResult(true)` on that control. The variable is called `f`, which says nothing about it being a written memory object. Further down, the code copies the first segment's array into `_wholeWriteMemObj` and then iterates `memObj.DataSegments.ToList()` with a variable called `de`. That name is probably left over from a DictionaryEntry idiom and reads oddly for a `KeyValuePair<string, ArraySegment<byte>>`. I will rename them to `writtenObj` and `segment`.

This is a pure rename inside each loop body. The null check, the `ContainsKey` guard, the indexer lookup, and the extraction of `key` and `val` all stay as they are. I prefer a rename over restructuring, for example swapping `ContainsKey` plus the indexer for `TryGetValue`, because the goal is readability without any behavioural risk. Both names are local to their loops, so I need to confirm nothing else in those scopes already uses `writtenObj` or `segment`. A compile check covers that. Existing tests that cover write results and segment registration should pass unchanged.